A complex log entry that has no Debug-level detail breaks as soon as anything reads it. Asking for its level, context, module or message, or for a bag in a level range that doesn't match, throws instead of answering. Such an entry should answer from the most detailed bag it does have. Otherwise a warning-only complex entry cannot be logged or formatted at all.

Today `Level`, `Context`, `Module` and `Message` on the complex entry all index `LogBags[LogLevel.Debug]` directly. `BagForLevel` does the same as its fallback when nothing in the range matches. The null-conditional only guards against `LogBags` itself being null. A collection that has no Debug key probably throws a key-not-found exception from the indexer. So an entry built from a single Warning bag fails on every property. Debug is clearly meant as "the most detailed bag", but hard-coding that key is the bug.

I'll add one protected `DetailBag` that returns the first value in `LogBags`, and route all four properties and the `BagForLevel` fallback through it. This relies on `LogBags` being ordered by level with Debug first, which I still need to confirm. I prefer this to a `ContainsKey(Debug)` check with a separate fallback in five places. When a Debug bag exists, behaviour stays the same. A null or empty collection falls through to the existing defaults instead of throwing. The file needs `System.Linq`. A test should build a Warning-only complex entry and check its level, module and message, plus `BagForLevel(Info, Fatal)`.